The generated controller classes in the Tendering Controllers.Generated namespace carry many using directives that nothing in the files references. They clutter the code, raise compiler or analyzer warnings, and pull in dependencies on libraries we may not need. Clean them up so only the namespaces actually used remain.

This file imports Fenlalio.CommonLibrary.MvcLib.ActionResults and Fenlalio.CommonLibrary.MvcLib.UI alongside the directives it really needs, such as Controllers, Expressions, TreeModel and the ViewElements namespaces. I believe nothing in the file resolves a type through those two, so I drop them. Sibling generated files have the same problem with other stale imports, including Logging, ExtensionMethods, the Vortal.ReferenceData ones and a long run of AlneDex.Mvc.Marketplace ones, and I clean those in the same pass. It is only directive pruning, so behavior does not change.

The risk is an extension method or attribute that resolves only through a removed namespace, because that fails silently until compile time. The build is therefore the real check: the project must still compile, with no new ambiguity errors. If these files are regenerated from templates, the templates probably still emit the same usings and need a look as well. Otherwise a regeneration would bring the imports back.